Importing a StruXML model into Tekla gives wrong or missing material results. The material map window lists one set of material names. The import looks up the Tekla material with a different name. So a material the user has mapped can still be reported as "unable to determine Tekla material", and parts can get the wrong name, class and prefix for their material type. Slabs, panels and bars should all use the same material name the map shows. Clearing the loaded import data should also refresh the window, so stale items no longer stay on screen.

Today the slab, panel and bar import paths each get the material type name with StruXmlDb.GetMaterial(complexMaterial).GetMaterialTypeName(). They then pass that name to the auto map or the user map. The slab path computes effectiveMaterial with GetEffectiveMaterial and then ignores it, and the comment there says so. The name-and-class choice also works from the complex material: the slab switch uses StruXmlDb.GetMaterialType(slabPart.ComplexMaterial), and the bar's mType does the same. The material map view builds its rows from material entities by their type names. So the key the user edits is probably not always the key the import asks for, most likely whenever the complex material is not itself the effective material. The mapping dialog elsewhere in the UI has the same GetMaterial call, and it needs the same fix.

The fix is to resolve the effective material once and take both the type name and the MaterialType from it. For slabs I reuse the effectiveMaterial that is already computed. For panels and bars I call GetEffectiveMaterial in place of GetMaterial. I could instead teach GetMaterial to resolve complex materials, but other callers may rely on what it returns now, so I keep that change local to these call sites. GetEffectiveMaterial can probably return null, for example for a slab whose complexMaterial is empty. So every use goes through "?.". The map then receives a null name, returns nothing, and the existing IsNullOrWhiteSpace check stops the part with unableDeterminingTeklaMaterial. For the bar's mType, I fall back to MaterialType.Unknown when there is no effective material. For the slab switch, a null nullable value matches none of the Concrete or other MaterialType cases. I still need to check what its default branch does with that.

While touching the mapping lines, I point every auto-map lookup at AllMappedMaterial and AllMappedSection instead of reading the allMappedMaterial and allMappedSection fields directly. That covers the slab, panel and bar paths and the two getters that return the active map. Then all lookups go through one accessor, and none of them can see a field that has not been set up. I should confirm that the accessor really provides the auto map in every path, including the getters that already check AutoMaterialMap.Value and AutoSectionMap.Value.

The ImportData setter currently stores ImportData.Null and returns early when given null, so no change notification is sent. Bindings on ImportData then keep showing the old items. I collapse the setter to value ?? ImportData.Null and always call NotifyPropertyChanged("ImportData").

Related fixes go into the window code so it agrees with this. The material map view replaces a blank type with the Guid text before the duplicate check, so blank-named materials no longer collide on an empty key. The import task takes its selected items once with ToList, because SelectedItems is re-filtered on each read. Item views are ordered only after UpdateViews has set StruXmlTag. UseStruXmlId now refreshes the item views. The NotAuto properties are notified too. The tab SelectionChanged subscription is removed from that setup method. I should check that TabControlSelectionChanged is still hooked up somewhere, or that it no longer needs to be.

Tests should load the test model and check three things. First, the material view lists "Concrete, C25/30" and "Steel, S 235", and the section view lists "Steel sections, HEA, 200". Second, after mapping only the steel material and the HEA section, the import creates the steel parts and records unableDeterminingTeklaMaterial for the unmapped concrete. Third, once every name is mapped, every part is created with no such event, and concrete plates and steel members get the matching name, class and prefix.